When I press New on a screen, the form keeps the values of the record I was just viewing. They get posted with the new-record request, so the new record starts pre-filled with stale data. New should start from empty fields, with every checkbox unticked.

Right now ZZEvent only copies args, status and the current stage into the hidden fields and then posts. The visible inputs are untouched, so whatever the last record put in the table.form inputs and textareas goes with the New request. Clearing on the server would mean changing every handler. The browser already knows the two things that matter: args is 'DEFAULT' and the requested status differs from ZZVIEW_STATUS_CODE. So I will clear fields in the script only when both hold. A DEFAULT call that stays in the same status is not New and keeps its values. Checkboxes need unchecking rather than setting value to '', or their value attribute gets lost.

Scoping the selector to table.form should keep the hidden ZZ fields, which probably sit outside that table, out of the clearing. I still need to check that on the real markup. Empty date fields probably arrive as DateTime.MinValue on the server. The ToDb change in another file stores that as DBNull. Selects are not cleared, so their current values stay. A test should check that New posts empty fields and that a same-status DEFAULT keeps its values.